The test scene's premium product modal cannot show a featured offer in full: it has no prefab to fill its reward list, and its left and right side textures are never set up. The store page also lacks the sale countdown label. Tests of a featured offer appearing after the HQ reaches level three, with its rewards, need all of these in place.

The scene builder makes the store page with product entries and a close button. It makes the ModalPremiumProduct page with only a BuyButton wired to UIProductModal.BuyProduct and a close button. When the modal is opened for an offer that carries Rewards, it probably instantiates RewardPrefab into its RewardTable. With no prefab set, the test that expects one UIEventRewardEntry has nothing to find. The modal probably also looks up LazyLoadedTextureLeft and LazyLoadedTextureRight children that expect a UITexture with a UITextureAssetBundle loader. The store likewise probably expects a SaleTimer label carrying UISaleTimerLabel.

I will add these with the helpers the builder already has: Label on the store page, EngineLoop.Prefab for a "Reward" object with UIEventRewardEntry, and Child plus AddComponent for each side texture. Building the modal's parts in the scene keeps the product code as it is. The new test should pin down several things. The modal stays hidden at HQ level 2 and opens at level 3. It shows "1200 Gold", "+ 20 %" and "10$$PRICETAG$$", and lists exactly one reward entry. Tapping BuyButton sends startPurchase with productId offer_1.